When a dialog has more than one enter transition, the dialog controller's BeginDialog runs once per transition that completes. The script restarts and lines are shown or skipped wrongly. Entering a dialog should start it exactly once, however many enter transitions it has.

Today NDialog loops over enterTransitions and sets every one of them to call OnEnterComplete on itself, then starts each animation. Its own comment says BeginDialog then runs once per completed transition. With two transitions, for example a box slide and a speech move of different lengths, the dialog begins twice. The second begin resets the controller's state partway through. I will give the completion callback to the first transition only and still start all of them. That matches the convention NBaseState.AnimateIn already uses, where only the first entry animation carries the callback. Counting completions is another option, but it adds state for no real gain.

The first transition may end before a longer one, so the dialog can begin while another enter animation is still running. That is acceptable. An empty enterTransitions array still never calls OnEnterComplete, as it does now. Separately, Next is being hardened against calls after the dialog ends. A test should use two enter transitions and check that the script lines advance once per tap.